The "edit user" link from the event attendee list does not work. It sends detailid as two comma-separated values: the event user, then the occurrence when there is one. The page then fails to load the right registration. The link should open the chosen attendee's registration for the correct occurrence so organisers can edit it.

Today detailid is parsed in two places. It is read as PageNumber, and it is read again as recurringId when articleId is non-zero. Both places pass the whole string to Int32.TryParse. When the edit-user link sends something like "95,12", both parses fail. PageNumber is then set to 0, and recurringId is never set, so the occurrence is lost. I'll take the first comma-separated piece for PageNumber, which is the event user. For recurringId, when causalcommand is "editUser", I'll take the second piece. I append a comma before splitting so that a single value still gives an index 1, an empty string, and TryParse simply fails and recurringId stays unset. Every other command keeps parsing detailid whole, as it does now.

A test should open the edit-user URL with and without an occurrence. It should check that the registration loads and that saving and closing returns to the attendee list. The close button now sends mctlid and articleID, and those should be checked as well.